The text screen report leaves out a lot. For a line renderer it gives only the point count and the ball's position, so the aim line's direction can't be seen. It says nothing about visual effects on the canvas either: scaling, rotation, fading, outline colours, the camera view. Tests and text-only play need these to check what the player actually sees.

Right now the report prints each LineRenderer as its name, its positionCount and the ball position (the line's transform.position). That shows a line exists but not where it points. I'll read the points with GetPosition over the index range. Next to the count I'll print the first point and the point with the greatest z, which is probably the far end of the aim. A line with no points has to print no extra text instead of failing on points[0], so that case gets an empty string.

The canvas effects (scale, turn, alpha, outline colour, tutorial dot alphas, camera view) deserve their own helper that returns one line ending in a newline. The report appends it right before the State line. Keeping it separate keeps this file small. A test should check that the "from … farthest …" text appears for the aim line, that an empty line prints cleanly, and that an "Effects:" line shows up in the canvas report.